When the user moves forward onto the driver-wrapping page of the wizard, nothing starts the wrapping or prepares the page for it. The page should build the wrapper in the background while the dialog stays responsive, with progress and a working cancel button. Next must stay disabled until the wrapper is built. The log should then appear split into info, warnings and errors. On failure, the first error should show and an error report should be offered. Going back and forward again must start clean: fresh header texts, no leftover results, and no late reports from an earlier run.

The page class already has the parts a wrapping run needs: a progress bar, a results label, the parse info, warnings and errors text boxes, a compile box, a tab control, a cancel button, and a `WrapDriverThreadWorker` type. It also has `ParseLogResults`, `SendErrorReportDialog` and `WrapProgressEventHandler`. It overrides `OnEnteringPageBackward`, but it has no handling for being entered forward. So nothing ties arrival on the page to a run. The header and sub-header texts from the designer hold `{0}` for the prefix and `{1}` for the driver type, and nothing fills them in.

I will override `OnEnteringPageForward`. It will remember `fromPage`, format the headers, reset every piece of visible state, and start a worker. Formatting needs care. If I write the formatted text back into `HeaderText`, the placeholders are gone and a second visit shows stale values. So the first entry keeps the original templates in `m_origHeaderText` and `m_origSubHeaderText`, and every entry formats from those. Those fields need to be declared with the others if they are not there yet. The reset covers progress at 0, empty text boxes, a hidden tab control, an enabled cancel button and Next disabled. Without it, a second run would show the first run's log.

The generator depends on the session driver type. Vxipnp gets `NewVxipnpWrapperGenerator` and everything else gets `NewIviCWrapperGenerator`. Both hook `Progress` to the existing handler, and all four log streams go into one `StringWriter`, so the whole log can be parsed at the end. `WrapProgressEventHandler` is raised on the worker thread, so I should check that it already marshals to the GUI thread before it touches the progress bar.

I could run the generator synchronously inside the page-entry call. That is simpler, but it would freeze the wizard, and the cancel button could never be clicked. So the work stays on the worker. `WorkCompleted` then fires on the worker thread, and I forward it with `BeginInvoke` rather than `Invoke`. If the GUI thread is ever waiting on the worker, a blocking call could deadlock. If the wizard has closed, `BeginInvoke` throws because the handle is gone. I catch that and drop it, since there is nobody left to tell.

On the GUI side, the first check is whether the sender is still `m_wrapperWorker`. If the user went back and forward again, an old worker can finish late, and it must not overwrite the new run's state. For the current worker, I clear the field, disable cancel, and append the worker's exception message, if any, as an "Error:" line. Then `ParseLogResults` runs on the full text. After that I split the log on '\n' and trim '\r'. Lines starting with "Error" go into the errors tab, and that tab is selected. Failure means `Error` is non-null or `ExitCode` is nonzero. In that case the results label shows the first error line, with '&' doubled so the label does not treat it as a mnemonic. The error report dialog is offered and Next stays off. Otherwise Next turns on.

Tests should pin down several things. Entering forward twice shows correctly formatted headers both times, not a second format of already-formatted text. A completion from a superseded worker changes nothing. A zero exit code with no exception enables Next. A nonzero exit code keeps Next disabled, shows the first error in the label, and fills the errors tab. An exception from the worker shows up as an "Error:" line. Closing the wizard while a run is in progress must not throw. It is probably also worth checking that the backward path and the cancel handler cooperate with the stale-worker check.